The mean distance between samples comes out too small. Each point's value is averaged over all samples, including the point itself at zero distance, so it is divided by n when it should be divided by n−1. The value should be the average distance from a sample to every other sample, and a lone sample should not cause a division by zero.

In the TorleNo code, MeanDistances is filled by a Parallel.ForEach over listaMuestras. Each sample's summed distances are divided by diviser, and diviser is currently listaMuestras.Count. The sum includes the sample's zero distance to itself, so dividing by the full count dilutes the mean. For three points on the equator one degree apart, the end point gets deg·3/3 instead of the true average of its two neighbours, deg·3/2. I will set diviser to Count − 1 and clamp it with Math.Max(1, …). That way a single sample divides by 1 and yields 0 rather than NaN or infinity. Excluding the self pair from the sum instead would be a bigger change, and the sum is already correct because that term is zero.

In the test, the expected values for both the end point and the centre point change from a division by 3 to a division by 2, and the comment now says "mean distance to the two others." The NaN for coordinates far from any sample stays as it is. So does the exception from getMeanValueForCell. A single-sample case is probably worth adding to confirm the clamp gives 0.